Every test assembly that needs a database carries its own copy of the same fixture. Each copy sets the company type, builds a uniquely named database from a hard-coded local connection string, and drops it with a forced drop at the end. The copies can drift apart, and any change to the server settings has to be made in every one. The test assemblies should share one implementation of creating and dropping the throwaway database.

Today each DatabaseFixture, including the one in Shared.Tests, keeps its own Server constant and does the same work in its constructor. It sets BDManagerBaseClass.CompanyType to calvinor, sets BDManagerBaseClassNH.ConnectionString to Server plus a prefix plus a GUID, and calls CreateDatabase. Dispose clears the Npgsql pools, reads the database name, connects to "postgres" and runs "drop database if exists ... with (force)". Only the prefix differs between the constructors. Framework.Tests already pulled the drop into a static Drop, and one of its tests uses DatabaseFixture.Server to build a second database name. That is the hint that the server string and the drop belong in a common place.

I'll move this into a shared Tests.Common helper, TestDatabase. It gets Create(prefix), a static Drop(connectionString) and a public Server. Each fixture shrinks to one call in the constructor and one in Dispose, passing "shared_tests" here. The Npgsql using goes away. The Framework test that builds framework_checkdb_ names switches to TestDatabase.Server. Each test project needs a reference to the common project. I still need to check that Create keeps the GUID suffix, so parallel runs don't collide. Tests should show that each fixture still gets a fresh database and that Dispose removes it even while connections are pooled.